The path-building code for the per-tool application data folder uses an opaque local name, `pn`, for the product-plus-tool segment. That makes the method harder to read. It should be renamed to say what it holds. Behaviour, including the resulting path and directory creation, must not change.

Right now the method gets the ApplicationData folder and resolves the product folder name through ConfigAppDomain.GetValue, with Resources.ApplicationData_ProductD6 as the fallback. It joins that with toolName into a local called `pn`, then joins the ApplicationData folder with `pn` to get `result`. If createIfNotExist is set and InputOutputUtilities.DirectoryExists reports the path missing, it goes on to create it. The only problem is readability. `pn` gives no hint that it is the relative product-and-tool segment, so a reader has to trace two Combine calls to understand it. I'll rename it `productAndToolFolder`, which matches `productFolder` and `productFolderStd` beside it.

This is purely a rename. The Combine order and arguments stay as they are, so the path and the directory-creation branch behave the same. The local isn't used anywhere else, so nothing further needs to change. Existing tests on the returned path should keep passing. A useful check is that for a given toolName the result still equals the ApplicationData folder, then the product folder, then the tool name.